The blend-curve cross-section fillet generator has two problems. When there are no UV curves, it passes zero vectors as face parameters, and these can be mistaken for real (0,0) parameters. Its linearity check also treats a rail as linear whenever the angle test passes, even if the rail is not a line. The generator should pass nothing when no face parameters exist, and report linear rails only when both really are lines.

Right now v1 and p2 start out as new IwVector2d(). When pUV1 or pUV2 is null, that zero vector goes into the downstream cross-section call. A zero vector reads as the legitimate parameter pair (0,0), and the comment even records this behaviour. I'll make them nullable and start them at null, so "no face parameters" can be told apart from "parameters at the origin". I still need to check that whatever consumes v1 and p2 accepts IwVector2d? and treats null as absent. The assignments inside the UV branch should be fine as they are, and I'll update the comment to match.

In the linearity block, the results of rRail1Curve/rRail2Curve.IsLine (rrlresult, rr1result) are captured but never checked. Only relang is compared against 1e-6. If IsLine returns false, endvec may be meaningless, and isLinear can stay true by accident. I'll add the check to the existing conditions instead of restructuring the block. A test should cover a curved rail whose returned vector happens to line up, and confirm the UV-less path passes null.